The global helper class that loads categories, pictures and languages from XML and copies images is hard to read. The three XML loaders build a memory stream that is never used. Several locals have misleading names: a managed copy of a bitmap is called "unmanaged", and a byte array is named as if it were a string. The update code broadcasts its close messages using a bare hex window handle and casted zeros. I want this code tidied so its intent is clear, with loading, image handling and update messaging behaving exactly as they do now.

Each of the three XML loaders (category, picture, language) does the same thing. It reads the whole file into oBytes with a binary reader, opens an empty MemoryStream over those bytes and disposes it right away, opens an empty FileStream block, converts the bytes through a Unicode string into a byte array named strTemp, and deserializes from a new MemoryStream over that array. The first MemoryStream has an empty body, so nothing reads from it. It only allocates, and it makes a reader think the data goes through it. Removing it changes nothing the loaders produce.

The name strTemp is misleading because it holds bytes, not a string. I'll rename it to oUnicodeBytes in all three loaders so it matches the o-prefix convention used elsewhere and says what the array holds. The Unicode round-trip and the Deserialize call stay the same, so each loader still casts to clsCategory, clsPicture or clsLanguage and uses the same error-reporting catch block.

In GetImageFromFileWithoutLock the names oUnmanged and oManaged suggest something about managed and unmanaged memory, which is wrong, and the first one is also misspelled. What the method really does is open a Bitmap on the file, maybe set its DPI, draw it into a fresh Bitmap of the same size that takes over the file bitmap's resolution, and return that copy after the file bitmap is disposed so the file isn't locked. oFileBitmap and oCopy describe that. The existing comment about libgdiplus and resolution still applies and stays. The return type is still Image, and a missing file still returns null.

RemoveImageTransparancy declares its result as Image and then casts it back to Bitmap just to call SetResolution. I'll declare the local as oFlattenedImage of type Bitmap, which removes the cast. The method still returns Image, so callers see no change through the implicit upcast. The Graphics local gg becomes oGraphics, the same name used in the copy method. The white clear and the unscaled draw stay in the same order.

In the update path, two PostMessage calls pass (IntPtr)0xffff as the window handle and (IntPtr)0 for wParam and lParam. 0xffff is the broadcast handle, and a named constant says that better than a magic number. I'll use NativeMethods.HWND_BROADCAST cast to IntPtr and IntPtr.Zero for both parameters. Before I do, I need to confirm that NativeMethods already exposes HWND_BROADCAST with the value 0xffff and a type that casts cleanly to IntPtr, because the value sent must not change. FORCE_CLOSE and UPDATE_COMPLETE stay as they are, along with the message box that follows the force-close post.

Since this is meant to be behavior-preserving, tests should hold existing behavior in place. Loading a valid category, picture and language XML should still give equivalent objects, and a malformed file should still go through the catch path. GetImageFromFileWithoutLock should return a bitmap of the same dimensions and the requested resolution when fDPI is positive, keep the file's own resolution when fDPI is not positive, and leave the file free to delete or overwrite right after. RemoveImageTransparancy should give opaque white where the source was transparent and keep the source's horizontal and vertical resolution.